Guard checks in the Dalnoro entity components currently throw a generic DalnoroException when a caller supplies bad input. Examples are a null predicate builder or a missing user id cookie. From outside, these failures cannot be told apart from real operational errors. The same guards should instead raise the input-validation exception that the service layer already recognizes, while keeping their existing OperationResultStatus codes. That lets callers and the service boundary treat bad input as a validation problem rather than an internal fault.

In FilterMorMamsByEmployee and FilterMorMamsByEmployeeStatus, two guards run before any query is built. A null servicePredicateBuilder throws DalnoroException with ParameterIsRequired. A missing ProcessContext.UserIdCookie throws DalnoroException with UserIdNotFoundInCookie. Both are caller-input or context problems, not failures inside the component, but the exception type does not say so. I want the service layer to classify them correctly, and it already knows InputParameterValidationException from ServiceShared.ServiceLayerShared. So I am swapping the thrown type and adding that using. The status values stay exactly as they are, so any client that reads the OperationResultStatus sees no difference. I am not inventing a new Dalnoro-specific subclass, because a shared type the service boundary already handles avoids new mapping code.

The same substitution has to happen in the sibling components: the employee, user profile, device, branch and Excel-export guards. Otherwise the classification is inconsistent. One of those sites, in the employee component, sits in a catch block after a transaction rollback and wraps a caught exception's message with Failed. That one is not clearly input validation, so it is worth a second look. I also still need to check how the service layer maps InputParameterValidationException to a response, and whether any existing catch (DalnoroException) blocks would stop catching these. Tests should pin down that a null builder and an absent cookie each throw InputParameterValidationException carrying the expected status.